The ActiveX wrapper methods GetModelFloatProp and GetModelDoubleProp wrap their interop results in explicit float and double casts, with comments about dropping precision. These casts suggest a narrowing step that is probably not happening. The wrappers should read as plain pass-throughs, with their return types unchanged.

Right now GetModelFloatProp casts ocx.GetModelFloatProp(nPropID) to float, and GetModelDoubleProp casts its result to double. Both carry comments saying the cast pins the type, and the float one says any extra precision is dropped. The interop members probably already return float and double. If so, the casts change nothing, and the comments mislead anyone who reads them and expects a lossy conversion. I'll check the interop declarations for both members before I drop anything. If GetModelFloatProp actually returned a double, removing the cast would be a compile error, not a silent behaviour change. So the compiler gives me a safe check.

The same cleanup belongs in the sibling wrappers: GetShapeFloatProp, GetShapeDoubleProp, ConvertToMapLog, GetGaugeCurrentValue and GetCurrentValue. That keeps the generated-style code consistent. I keep the null-ocx check that throws InvalidActiveXStateException and the local-then-return shape. A test should confirm that each wrapper returns exactly the value the control reports. It should also confirm that each wrapper still throws the same exception when ocx is null.